When the demo trial blocks a tool call, the result comes back looking like an ordinary successful answer. Only its text explains the block. Anything that inspects the outcome, such as auditing, error handling or the client, cannot tell a trial refusal apart from real tool output. Trial blocks should be reported as refusals, the same way other refused calls are.

In the governed call path, `TrialGate.Decide` returns a message string when the trial does not allow the call. The code then returns `new ToolOutcome { Text = block }` and leaves `Refused` at its default. The caller therefore gets a non-refused outcome whose text happens to be the gate's headline. The fix is to set `Refused = true` on that outcome. I prefer this to having callers look for the headline in the text, because matching on wording is fragile. The flag already exists on `ToolOutcome` for this purpose. Whatever reads `Refused` downstream probably needs a quick look to confirm it handles this path properly.

For the test, I extend the existing trial scenario. I add "online" to the trial license's modules, probably so that the refusal for `tia_plcsim_instances` comes from the trial gate rather than from a missing module. I then assert that `blocked.Refused` is true and that `blocked.Text` starts with `TrialGate.Headline`. The assertion passes the text as its message so a failure shows what actually came back.